Two small spots in the spy screen's code-behind carry throwaway locals that add nothing. One is a CombatGroup that is built into a variable only to be returned on the next line. The other is the panel-size update, which parks each grid dimension in a double before casting it to int. I want both tidied so they read directly, with no change in behaviour.

In the copy routine, once the spy list is rebuilt, the code builds a CombatGroup into xgX and returns it at once. The target copy is a new SpyItem at (-500, -500) when aGroup.Target is set and null otherwise, followed by aGroup.Mission, spyX.TheListValue and aLoc. The size routine reads MainGrid.ColumnDefinitions[1].ActualWidth and RowDefinitions[2].ActualHeight into vNewWidth and vNewHeight, then casts them to int for vWidth and vHeight. Neither local is used anywhere else, so they only add lines to read.

I'll return the constructed group directly and cast the ActualWidth and ActualHeight values inline. The arguments, the null check on Target, the grid indexes and the truncating int cast all stay exactly as they are, so the results match. The comment about column 1 and row 2 still applies and stays in place. No callers need changes. A test of the copy, checking its target, mission and items, plus a layout check of vWidth and vHeight, would be enough to confirm nothing shifts.